When no lock password has been configured, the keypad on the locking panel does not behave correctly. The digits the user types are discarded, and the check still relies on the unset password. With no password set, the typed code should be checked against the built-in default code.

Right now `KeyPadOkClicked` reads `Keypad.Text` into `code`. When `Session["Password"]` is null or an empty string, it overwrites `code` with the default. It then still compares `code` against `Encryption.DecryptData((string)Session["Password"])`. That has two problems. The user's actual input is thrown away, so what they type never matters. And `DecryptData` is called on a null or empty value, which probably fails or returns something other than the default. So the unset-password case can't work as intended.

I'll keep the typed `code` untouched and record the unset state in a local boolean. In the `SystemLocked` comparison, I'll pick the expected value with a conditional: the default when no password is set, otherwise the decrypted password. This also means `DecryptData` is only reached when a password exists. I considered keeping the overwrite and only skipping the decrypt, but that would still ignore what the user typed.

Tests should cover:
- no password, default typed: unlocks
- no password, another value typed: shows `LOCKING_WRONG_CODE`
- password set: still compares against the decrypted value